Every call site that invokes a native method through IL2CPP.il2cpp_runtime_invoke passes the exception slot by reference. The declaration of that parameter now makes it an output, so these call sites no longer line up with it. This affects LobbyWhiteboardUIObject and many other proxy classes across the project. The wanted outcome is that every wrapper (getters, virtual dispatch, constructors, static calls) matches the current signature and builds again. Native exceptions must still be captured and rethrown as managed exceptions, exactly as before.

In LobbyWhiteboardUIObject, three wrappers go through il2cpp_runtime_invoke. They are the Index getter, the ButtonClickedListener virtual call (resolved through il2cpp_object_get_virtual_method), and the constructor. Each one declares an IntPtr exception initialized to IntPtr.Zero, passes it by ref, and then hands it to Il2CppException.RaiseExceptionIfNecessary. The exception parameter is now an out parameter, so the ref arguments no longer match it. The fix is the argument modifier only: ref becomes out at each call.

I could keep ref by adding a ref-taking overload. That would leave two entry points with the same meaning, and it would hide the fact that the native side always writes the slot. Switching to out fits the contract better. The existing `= IntPtr.Zero` initializers become redundant under out. I leave them in place anyway to keep this edit minimal and uniform with the other files, which use default(IntPtr) or default(nint).

The same mechanical switch is needed at every other call site in the project. That includes constructors, abstract virtual dispatch, and static calls with a zero instance pointer, such as the one in UnitySourceGeneratedAssemblyMonoScriptTypes_v1. Some call sites use nint instead of IntPtr. A project-wide search for "ref" arguments to il2cpp_runtime_invoke should find any stragglers. A build should then confirm that none remain.

For tests, the key thing to pin down is that a native exception thrown during an invoke still becomes a managed throw before the result is read or unboxed. A successful call should still return its value: an Int32, a bool, or a copied-out Vector3.